When the browser program is started with a login or password that contains spaces, quotes or trailing backslashes, it does not get the credentials it was started with. The parser splits its own command line on every space, so a quoted password like "no rth 7" arrives as just its first word. Quotes are only trimmed from the ends, and escaped quotes and backslashes are never unescaped. The parser should read each switch value exactly as the launcher meant it, using the usual Windows command-line quoting rules. That way any password survives the trip from launcher to program.

Today GetCommandLineParameters removes the executable name and splits the rest on single spaces with RemoveEmptyEntries. A quoted value with spaces therefore becomes several tokens. GetSwitchValue then takes the token after the last occurrence of the switch and trims '"' from both ends. With "-p "a b"" the value comes out as a, and any quote or backslash inside the value is kept raw. The launcher side has the same weakness: it wraps the login and password in bare quotes with no escaping, so a password containing a quote breaks the argument boundaries.

I want the tokenizer and the unquoter to follow the Windows rules the launcher will now use. For splitting, a regex match run is simpler than a hand state machine. A token is a run of escaped backslashes or quotes, non-space non-quote characters, or quoted sections. Inside a quoted section, spaces and escaped quotes are allowed, and the closing quote is optional so an unterminated quote doesn't lose the tail. Tokens are left raw so that switch detection still compares against them unchanged. Unquoting happens only in GetSwitchValue. Each run of backslashes followed by a quote becomes half as many backslashes. If the run was odd-length, a literal quote is kept; otherwise the quote is dropped. Backslashes not before a quote are left alone. This matters for a trailing backslash, which the launcher doubles before the closing quote.

The launcher needs a matching quoting helper. It doubles backslashes before each quote, escapes the quote, and doubles trailing backslashes. Both sides need System.Text.RegularExpressions, and the parser also needs System.Linq. A round-trip test should pin this down. It starts the launcher with the login "anna lee" and a password containing a space, a quote and a trailing backslash, captures the command line it builds, and feeds it to CommandLineParser. The test then asserts the login and password come back exactly, inactive is set, and close is not.